In the PELLELIX.DigitalClock code, the 12-hour digit calculation repeats four times, and each copy ends its `hour2` assignment with a stray double semicolon. It compiles, but it is noise that looks like a typo and makes readers wonder whether something was left out. Please clean up all four copies so the code reads plainly, with no change in behavior.

In each of the four places, the else branch handles afternoon hours. It subtracts 12 from `dateTime.Hour` and splits the result into a tens digit `hour1` (division by 10) and a ones digit `hour2` (modulo 10). The `hour2` line ends in "; ;". C# reads the second semicolon as an empty statement, so it has no runtime effect. The only cost is readability, and possibly a compiler or analyzer warning about a possible mistaken empty statement. I drop the extra semicolon in every copy and leave the arithmetic untouched.

The fact that the same block appears four times suggests pulling it into a shared helper. That is a larger refactor, though, and this task is only a tidy-up, so I don't do it here. Because the expressions stay byte-for-byte the same apart from the semicolon, the digits produced for any hour are unchanged. No new test is needed. An existing check that an afternoon time gives the expected hour digits would confirm the behavior, and a clean build confirms the cleanup.